The out parameter of LanguageCodeFromSteam is named chosenLanguageCode. That name implies a choice the method does not make, since it only looks up Steam's current game language in a table. The name should describe what it holds, so that callers and readers are not misled.

LanguageCodeFromSteam builds a dictionary that maps Steam language names to two-letter codes. It calls TryGetValue with Steamworks.SteamApps.GetCurrentGameLanguage() and returns the result through an out parameter called chosenLanguageCode. Nothing is chosen here. The method translates, and for names missing from the table it returns false with a null code. The word "chosen" suggests a fallback or selection step that does not exist. I'll rename the parameter to languageCode. The same kind of naming cleanup is happening elsewhere, for example playerIds becomes playerId, idns becomes scars, and flag becomes shouldSwitchCurrentlySelectedIcon.

The rename touches the signature and the TryGetValue call. The lookup behaviour, the table contents and the return value stay as they are. Callers pass the argument by position with `out`, so they probably compile unchanged, but I should still check that none uses a named argument. No new test is needed. Existing coverage of the lookup, including the false-and-null case for unknown names, should still pass.